StopPlay is hard to read because its two local variables, ditem and itm, have names that look alike and say little. ditem sounds like it means a dying item, but it actually holds the item that is playing. Please rename the locals so each name states its role. Behaviour must stay exactly the same, so the next person to touch the stop logic does not misread it.

StopPlay calls FindPlayingItem and stores the result in ditem. It then looks in _dyingThreads for an entry with the same StreamId and stores that in itm. If such an entry exists, it logs that the stop failed because the stream is dying. The log is the only consequence: execution continues either way. It clears IsListening, calls _bussinesLogic.OnPlayStopped, and, unless the item is still downloading, stops it with stop_on_user_impulse and moves it from _runningThreads to _dyingThreads. Last, it calls SetPlay(false). The "d" prefix on ditem suggests a dying item, yet ditem is the playing one and itm is the actual dying match. That mismatch is the whole source of confusion.

I will rename ditem to playingItem and itm to dyingItem. I will leave the lambda parameter ditm alone, since it is a short-lived name inside the predicate. This is a rename only. I will not restructure the method, for example by returning early when a dying item is found, because that would change behaviour, and the task rules that out. The log text, including its misspellings, stays as it is, in case something matches on it. Every reference to the old names sits inside this method, so nothing else needs to change. No new test is needed; any existing tests of stop behaviour should still pass unchanged.